When CMSWord inserts a barcode JPG or another image into a Word document, the image file on disk stays locked afterwards. Later steps cannot delete or overwrite it. Reading the image's size and resolution should leave the file free once the insert is done.

In both the barcode path and the general image-insert helper, the code loads a System.Drawing.Image with Image.FromFile to get Width, Height and HorizontalResolution for sizing the drawing. GDI+ keeps a handle open on that file for as long as the Image object lives. The image is probably never disposed, so the handle stays open until finalization, and the JPG at clsPDFBarcodeReturn.JpgOutput or strImgPath cannot be deleted or replaced.

I will read the file's bytes with File.ReadAllBytes, wrap them in a MemoryStream, and call Image.FromStream. The file handle is then released as soon as the read completes. FromStream needs its stream alive while the Image is used, and a MemoryStream over a byte array meets that without touching disk. I could wrap the Image in a using block instead, but that still locks the file between load and dispose, and it means restructuring both call sites. Disposing imgVariable is still worth checking, as is whether other files call FromFile on the same paths. A test should insert an image and then confirm the source file can be deleted right away, with the same computed dimensions as before.